In the TbBarangDetil unit tests, two comments read "Insert Item to Repository #02". Nothing explains what "#02" refers to, and it looks like a leftover numbering scheme. It misleads readers of the tests, so both comments should simply say "Insert Item to Repository".

The test fixture for DataRepository.TbBarangDetilProvider has two places that insert a mock. One is the insert test, which asserts on the result of Insert. The other builds a mock through CreateMockInstance(tm) inside a transaction, skips asserting the insert, and checks only the delete. Both are labelled "Insert Item to Repository #02". Nothing in the comments or the surrounding code says what "#02" means, so I read it as stray numbering. Two identical numbered labels suggest an ordering that does not exist.

The cleanest fix is to drop the suffix in both places. Renumbering them #01 and #02 would invent a sequence the tests do not rely on. The code paths do not change, and there is no behaviour to test. Other generated test fixtures probably carry the same suffix and should get the same look, so the comments stay consistent across the project.